The PIM (s6-pim) out-of-band provider does not compile against the shared ZenvoNor enums. It refers to members by names those enums lack. Examples are Administration and UnderlyingOperatingSystem for a machine's checks, the out-of-band refresh steps (RawSensor, MachineData, StateOnly, RawSensorValue) and the sets its provider offers (Spec, Hardware), IPMI_OPEN_SOL, a Pim protocol and provider, EventForward, and BMC_PortStatus. Each name should resolve to the existing meaning it stands for. Values already in use and serialized must not change, so the provider builds and exchanges data with the rest of the system.

Most of what the provider needs already exists under other names. A machine's network check is Node, and the BMC check sits on bit 4096. The refresh enum has Sdr, MachineStaticBasic, PowerStatus and CurrentSensor. The console enum has SOL, and the protocol enum probably has a BMC member to pair with Pim. The provider flags have PROVIDER_PIM, the on/off status has On, and the monitoring-type enum has IpmiState. So I add aliases rather than new values: Administration = Node, RawSensor = Sdr, StateOnly = PowerStatus, IPMI_OPEN_SOL = SOL, Pim = PROVIDER_PIM, EventForward = On, BMC_PortStatus = IpmiState, and so on. An alias keeps the numeric meaning identical, and nothing already persisted or exchanged shifts. That is better than giving each name its own number, which would make the provider disagree with the rest of the system about what a value means.

Two of the names are not plain renames. UnderlyingOperatingSystem is a separate check, the OS under the machine, so it needs a value of its own. I put it on 8192, the next bit above BMC's 4096; I still need to confirm that bit is free in that enum. Hardware stands for a set of refresh steps, so it becomes the flag combination Sdr | CurrentSensor and not a single bit. Spec and MachineData both map to MachineStaticBasic, and that duplication is intended. Aliases in these enums make ToString and name lookup from a value ambiguous. Any code that formats these values should be checked, along with whether data-contract serialization of the aliased types still emits the expected names.

The same gaps appear in other enums the provider uses: manager, machine and resource types, maintenance, power and event states, and severities. Those need matching aliases or new free values too. A test should pin each alias to the value of its target and check that UnderlyingOperatingSystem is 8192 and collides with no other member. It should also check that Hardware carries exactly the Sdr and CurrentSensor bits, and that parsing each new name returns the expected value.